Converting mail items to the store goes wrong in two ways. The sentinel date 1/1/4500 that means "no date" is parsed with whatever culture the tool runs under. On machines with a different date order or calendar, that parse can fail or give the wrong value, so unset received, reminder and sent times may be copied. Separately, HTML mail that declares a charset but has no raw HTML bytes fails during charset conversion and loses its HTML body. Both should behave the same under any culture, and HTML mail without raw bytes should still come through with its body.

Right now the mail conversion compares ReceivedDateTime, ReminderTime and SentOn against DateTime.Parse("1/1/4500 12:00:00 AM") without any culture argument. That parse uses the current thread culture. Under a culture with day-month order the string may still land on January 1st, because day and month are both 1. But a culture with a different calendar or a different time designator may refuse the "AM" part or the year and throw. Or it may produce a value that never equals the sentinel the source model stores, and then the sentinel gets written into the target item as a real date. The sentinel is fixed data, not user input, so it should be read in a fixed culture.

I'll pass CultureInfo.InvariantCulture to each of those three parses. The invariant culture reads the string as month/day/year with an AM designator. That matches the comment's meaning of January 1st, 4500 at midnight, which is presumably how the source model builds its "no date" value. I could hoist a single static DateTime constant, or build it with new DateTime(4500, 1, 1), and that would be cleaner. But the same parse sits in the note, contact and task converters, and all of those get the identical invariant-culture argument. Keeping the same form in every converter keeps the change mechanical and easy to review. A shared constant can come later.

The HTML branch has a separate problem. When getCharSet finds a charset in HTMLBody and InternetCodepage is 0, the code passes ByteArrHtmlBody to Encoding.Convert. If that array is null, Convert throws. The surrounding try catches and logs it, so the mail still gets copied, but without an HTML body at all. An empty array converts to an empty string and wipes the HTML just the same. I'll require ByteArrHtmlBody to be non-null and non-empty before taking the re-encode path. Otherwise control falls through to the branches after it. I need to check those still make sense with no raw bytes: the comment says the codepage branch writes raw bytes directly and the last branch copies the HTMLBody string. With InternetCodepage at 0, the fallthrough should reach the plain string copy. I still need to read the codepage branch itself to confirm it doesn't also touch ByteArrHtmlBody without a guard. I'll rewrite the comment so it states the new third condition.

For edge cases: a charset name that Encoding.GetEncoding doesn't recognise still throws inside the try and gets logged, and I'm not changing that. A body with bytes but no charset still goes the way it does today. Only the combination of a charset, a zero codepage and missing or empty bytes changes outcome, from an exception or an empty body to a string copy.

Beyond this file, every converter that parses the sentinel needs the same culture argument. Notes, contacts and tasks are covered in the same sweep. I'll grep the rest of the project for the literal "1/1/4500" so no call is left bare, and probably also check appointments, journals and distribution lists. The task converter's empty catch gets a LogError call in the same pass.

Tests should run the mail conversion with the thread culture set to a non-US culture, for example one with day-first order, and to one whose calendar differs. They should assert that items carrying the sentinel leave ReceivedTime, ReminderTime and SentOn untouched, and that real dates are still copied. Another test should give a mail a charset-bearing HTMLBody, InternetCodepage 0 and a null ByteArrHtmlBody, then again with an empty one. It should assert that the resulting HTMLBody equals the source string and that nothing is logged as an error.